The body of the article-rename handler that runs inside the `EnsureUiThread` callback is indented one level deeper than wanted. The wanted outcome is that the loop over `itemContainer.SubItems` and the `itemContainer.Refresh()` call sit at the handler's own indentation level. This is a formatting-only cleanup, and nothing about how article buttons are refreshed should change.

Today the handler wraps its work in `this.EnsureUiThread(() => { ... })`, because ArticleRenamed may arrive off the UI thread. Inside that lambda it walks `itemContainer.SubItems` looking for the button whose `Tag` is an `Entity` of type `Article` with the matching `Id`. When it finds one, it sets the text to `ShortenTitle(e.Title)`, clears the super tooltip's `HeaderText` and stops the loop. After the loop it calls `itemContainer.Refresh()`. All of that stays exactly as it is. The only change is to pull every line inside the lambda back by one indentation level, so they line up with the `this.EnsureUiThread(` call instead of nesting under it.

The braces around the lambda, the comment about threading and the closing `});` keep their current positions. Because this is whitespace only, the compiled behaviour cannot change and there is nothing new to test. The check that matters is that the braces still pair up correctly after the re-indent. Existing tests for renaming an article, probably including the cross-thread path, should pass unchanged.